The card data loader quietly swaps in an empty collection whenever a data provider returns nothing for card sets, skill types, unit types or card levels. A broken or missing data source then looks like a game with no cards. Loading problems should surface instead of being hidden.

In the loading routine of CardManager, each StaticDataProvider is built from doc, or from levelsXml for card levels, and its SelectAll() result is stored in _CardSets, _SkillTypes, _UnitTypes and _CardLevels. Every one of those assignments falls back to a fresh empty List through ?? if the result is null. Then _isDataLoaded is set and the callback runs as though everything worked. If a provider ever returns null, something has gone wrong with the data, and the fallback hides it behind an empty list. The real fault then shows up much later, as missing cards rather than a clear failure at load time.

I plan to assign the SelectAll() results directly in all four places and keep everything else the same. I still need to check what StaticDataProvider.SelectAll returns on success and on failure. If it always returns a list, the fallbacks are only noise. If it can return null, a null will now reach consumers, so I need to check whether callers of these fields guard against null. A test should load a valid document and assert that every collection is populated. It should also confirm that a malformed source no longer produces silently empty lists.